The minimap camera is meant to keep a border of 5 pixels from the screen edge, but that border comes out as zero, so the minimap sits flush against the edge. The border should be 5 pixels at every screen width, converted to viewport units.

The minimap setup computes mapBorderX as Mathf.Lerp(0, 1, 5 / screenSizeAndDPI.ssd.screenWidth). Camera.rect uses viewport units from 0 to 1, so the pixel border has to be divided by the screen width. screenWidth is probably an integer. If it is, 5 / screenWidth is integer division and gives 0 for any realistic width, and it is converted to float only afterwards. That makes mapBorderX zero. mapBorderY is mapBorderX times screenRatio, so it is zero as well. Making the literal 5f forces float division and changes nothing else. The Lerp clamp still keeps the result within 0 to 1. I'd rather do that than cast screenWidth or change its type, which other code probably depends on.

The next line, guiW / screenWidth, needs a look too. If guiW is also an integer, miniMapSize.x has the same problem, although the intended fix only touches the border. A test should check that at a width such as 1000 the border equals 5/1000 rather than 0, and that mapBorderY scales with screenRatio.